The NF525 event journal has no way to trace the editor's own functions. An example is printing a document with no fiscal value, such as a ticket without prices or a gift ticket. These events need to be audited with their code, their label and the document number so the journal stays complete for certification.

The logger today has one public method per event, such as Audit140_ImportationDonnees. Each one passes a hard-coded code and French label to the private Audit(code, libelle, detail). Adding one method per editor function would multiply near-identical wrappers, and each would duplicate its code and label. Instead I'll take the enum defined in RepGestionBase, whose member value is the event code (190 for the non-fiscal document) and whose Description attribute is the label. A single AuditFonctionEditeur then casts the value to int and reads the label through EnumDescription.ReturnDescription from TemplateObjet. That needs the two new usings.

The detail string names the document ("Numéro : …"). Callers probably format it with Signature.FormatNF525DocumentNoInterne, but the ticket-printing callers still need a look. A test should check that auditing the enum member writes code 190 with the label "Édition d'un document sans valeur fiscale" and the given detail.